The record monitor has three problems. First, downloaded recordings land in a folder literally named "{ReplaceChar(vechile.DevNameID)}" instead of a per-device folder, so every device's files pile up in one oddly named directory. Second, after the record list is refreshed, the file list is cleared but never filled again, so users see an empty list even though files were found. Third, the decoder handle used when generating record file names is treated as a plain int, which does not match the native handle type. Downloads should go to a folder named after the device, the refreshed list should show the files, and name generation should use the decoder handle correctly.

Right now the download path is built with Path.Combine on _strRecordDownPath and a literal string, "{ReplaceChar(vechile.DevNameID)}". It has braces but no interpolation marker, so every download goes into a directory with that exact text as its name. GetCurrDevice(ObcVFile[0].DevIDNO) is already called just before, so CurrDeviceModel should be filled in at that point. I'll build the folder name from CurrDeviceModel.DevName followed by the DevID in parentheses, and pass it through ReplaceChar so characters that are not allowed in paths get cleaned up. One thing still needs a look: whether GetCurrDevice can leave CurrDeviceModel null when no device matches. If it can, this line would throw instead of quietly writing to the wrong folder.

In the refresh routine, the UI-thread block clears ObcVFile and stops there, and a comment says it only clears the list. The items in temVFile have already been updated, OpenRecordVisual included, so the list just needs to be filled again right after the clear. Calling ShowFiles(temVFile) inside the same dispatcher callback keeps the clear and the refill in order on the UI thread. I'll drop the stale comment. I should check that ShowFiles doesn't also clear or re-dispatch in a way that causes trouble.

AVDEC_GetDecHandle returns a native handle, and it is then passed to AVDEC_MakeRecName. Holding it in an int truncates the value on 64-bit systems. Both name-generation sites change to IntPtr, and the P/Invoke declarations in AvdecoderLIB have to change to match, both the return type and the first parameter of MakeRecName. Other callers of those declarations need updating too. I'm also adding a using for the PayloadEvents namespace, which the other changed files probably need. Tests should check that a download goes into a "Name(ID)" folder with illegal characters replaced, that the list is filled after a refresh, and that name generation works in a 64-bit process.